The XML doc comments on the DocumentSecurityGroupsEntity class are misleading. The four GetRelationInfo… methods say they return a "predicate expression which filters on this entity" that "yields false." In fact they return a relation predicate bucket for a related entity. GetDependingRelatedEntities and GetDependentRelatedEntities carry swapped or muddled summaries. A cref points at a member that doesn't resolve cleanly, and one summary says "the the". Developers reading IntelliSense get the wrong idea of what these members do. Please make the comments describe the actual behaviour, consistent with the other entity classes in the data layer.

The doc comments in this entity class have drifted from what the methods do, and some were wrong from the start. Each GetRelationInfoDocumentSecurity, GetRelationInfoDocumentType, GetRelationInfoGroups and GetRelationInfoLibrary method builds a new RelationPredicateBucket and returns it as an IRelationPredicateBucket. Going by the inline comment on the first one, they filter on the current FK value. Yet the summary calls the result a predicate expression "which filters on this entity". The remarks add that the expression yields false, like some Create...Filter() variant. None of that matches the code, so I'm replacing all three tags on each method with a summary and returns that say what comes back.

Each summary should name the related entity and the FK the bucket filters on: DocumentSecurity on DocumentSecurityId, DocumentType on DocumentTypeId, Groups on GroupsId, Library on LibraryId. I'm inferring those field names from the related entity names and the inline comment. The bucket bodies for all four methods are only partly in view, so before finalising the wording I still need to check that each bucket really compares the expected FK field. The remarks about "false as yield" have no basis, so I'm dropping them rather than rewording them.

GetDependingRelatedEntities and GetDependentRelatedEntities both carry the same summary, "entities referenced by this entity (so entities in which the PK of this entity instance is referenced as an FK)". That sentence contradicts itself, and it describes the depending side for both methods. The remarks also lean on internal framework methods and Customer/Order examples that don't help here. I want one short, plain pair: depending means entities that reference this one through an FK, and dependent means entities this one points at through its own FKs. The inline comments inside the two methods already say this. The first notes it is always empty, so nothing is deleted first. The second says the FK targets must be saved before this row. The new comments will agree with those. The other entity classes in this change use the same wording, and I'll copy it exactly so the generated docs read consistently.

For the static GetRelationsForField, the cref currently uses the fully qualified "P:SD.LLBLGen.Pro.ORMSupportClasses.CommonEntityBase.GetRelationsForFieldOfType". The P: prefix marks a property, which that member probably is not. I'll switch it to a plain GetRelationsForFieldOfType reference that the compiler resolves in context. The remarks call GetRelationsForFieldOfType() "static", but the summary contrasts this method as the static one, so I'll remove that word. Fixing the doubled "the the" in the GetInheritanceInfoProvider summary is trivial.

I'm not changing any code. Signatures, bodies and inline comments stay as they are, so behaviour is unchanged. Other generated entity classes share the same boilerplate and are being fixed the same way in parallel. Going forward, the generator templates probably need the same fix, or the next regeneration will bring the old text back. That still needs a look.

There is no runtime behaviour to test. The practical check is building with XML documentation output and warnings enabled, so that an unresolved cref, including the new GetRelationsForFieldOfType reference, shows up as a warning. A reviewer should also compare each GetRelationInfo summary against the FK field its bucket actually uses.